In GetLineBtypeData, the query parameters are built through the W.SQLPar helper, while the rest of the data-access code is moving to plain ADO.NET construction. The goal is one direct, readable way of building parameters. The @PType and @Pcolor values sent to the query must stay exactly as they are today.

GetLineBtypeData fills a two-element SqlParameter array through W.SQLPar. One entry is "@PType" with data.PType. The other is "@Pcolor", whose value is data.Unit wrapped on both sides by StringResources.GetString(139251). The same code base is replacing indirect helpers such as InstanceHolder0927.Create and CreateParameter with direct new SqlParameter calls. Keeping W.SQLPar here leaves one method on its own pattern. I will build the parameters with new SqlParameter(name, value) and pass the same names and values.

The open question is whether W.SQLPar does more than wrap the constructor, for example mapping null to DBNull or forcing a type or size. That still needs a look. If it does, data.PType being null would now behave differently. @Pcolor is always a concatenated string, so it is probably unaffected. The later Where handling for an empty data.Unit stays as it is. A test should check both parameter names and values, including a null PType.